Adding a new person should be its own flow that callers can start, either from nothing or with a prefill of title, sex and relatives. The prefill's sex should be optional, so that adding a relative whose sex is not implied (a child, for instance) does not force a value. The dialog has to support all its exits. The user can save, or use "Save and add another" to keep going with a fresh dialog. They can open an existing person found as a duplicate, or link that duplicate as the relative instead. A failed write should show an error and stop.

Today PersonAdder holds the dependencies for adding someone: the people list, event types, dates, places, the database and a dialog shower. It also has LinkInsteadAsync for linking a duplicate the way the editor does. What it lacks is a public entry point that drives the add dialog end to end. AddPrefill also declares Sex as a non-null string. A caller adding a child or an unrelated person then has to make up a sex code, and a made-up code would preselect the wrong choice.

I'll make Sex nullable and add an AddAsync that takes an optional prefill. It loads event types and event type uses once, then loops. Each pass builds an AddPersonDialogViewModel with the same optional helpers the editor uses: places and its formatter and completer only when places is set, the sex guess only when people.GuessesSexFromName, and the surname lookup only when people.SuggestsSurnames. It applies the prefill title, or falls back to Texts.Edit.AddPersonTitle. It selects the prefilled sex only if one of SexChoices has that value, and otherwise keeps the default. Then it adds each prefilled relative. I considered a loop against one dialog reused across adds. A fresh view model per pass is simpler, and it avoids stale relatives or names leaking into the next person.

The exits need care. If the dialog is dismissed, OpenInstead wins first. If there is a UseInstead candidate and LinkInsteadAsync succeeds, the outcome carries the candidate's id. Otherwise it is a plain cancel. Every outcome carries `added`, the last person written, so a cancel after "add another" still reports who was saved. Writes go through database.AddPersonAsync with the edit-history text. InvalidOperationException or IOException shows Texts.Edit.NotAdded and returns. If AddAnother is set, prefill is cleared. The next person must not inherit the first one's relatives or title.

Callers that construct AddPrefill with a sex still compile. Any code that reads prefill.Sex now sees a nullable string and probably needs a look. Tests should check several things: a prefill without a sex leaves the default selection, and an unknown sex code also keeps the default. "Add another" reopens the dialog with no relatives and the default title. A cancel on the second pass returns the first added id. A failed write stops the loop after the error is shown. The OpenInstead and UseInstead paths return the right outcome.